In the boss Death state, a local variable is named `playerPos2`, but it holds a fixed point 30 units behind the boss. It has nothing to do with the player. The name misleads anyone reading the death sequence. It should be renamed to say what it is, with no change to how the boss behaves.

In the Death case, the code computes transform.position + Vector3.back*30 and stores it in `playerPos2`. It uses that value to build a LookRotation, which both `_lidsParent` and `_eyeParent` lerp toward at a 0.1 factor. For the lids, that target is first blended with a -180 Y rotation at 0.8. The name hints at a second player position, but the player is never read here. The likely cause is that the line was copied from a case that does track the player. I'll rename it to `behindPos` so the intent is clear. Neither the value nor the rotation math changes.

The variable is local to this case block, so its three uses in the case are the only references to update. Nothing outside the case can depend on it. A quick check in play mode should show the eyes and lids turning the same way during death as before. The laser timing driven by `_laserWaitTimer` also needs to stay exactly as it is. Elsewhere, a similar cleanup renames `tempObj` to `coin` in the timed-coins spawn loop.